This properties source file no longer compiles in the core project. One of its using directives names a class as if it were a namespace, and the file's use of the inspector's property-attribute type is unresolved. The file needs to build again without any change in behaviour.

The file imports Elrevia.Together.InternalAPI.License.LicenseManagerAccess with a plain using directive. LicenseManagerAccess is a class, not a namespace, so the compiler rejects the directive. The file's unqualified calls to its static members are probably what rely on that import. The same mistake appears in sibling files, where LicenseManagerAccess and ResourcesAccess are being switched to using static. I'll do the same here rather than qualify every call site, since that keeps the member accesses as they are. The file also imports both System.Reflection and Elrevia.Together.OpenAPI3.Inspector, and both probably define a PropertyAttributes type, so the bare name would be ambiguous.

Adding a PROPERTY_ATTRIBUTES alias that points at the Inspector type resolves the ambiguity explicitly. I'll check that the file's references use that alias name. I'll also check that none of the LicenseManagerAccess members brought in by using static clash with local names. The test is that the project compiles. The property handling should behave exactly as before.